The main window code-behind uses local and field names that mislead readers. The field that caches the Logs view is called as if it held a view model, the firmware version string from the unit is called "gyro", and the flag for a factory (".999") firmware has an Italian name unrelated to its meaning. In the final-setup check, two booleans are called "dsm" and "bla". These names make the firmware update and setup logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

The window caches the Logs view in a field typed as object and named LogsStaticViewModel. GetView assigns a new Views.Logs.BrainView to it and returns it, and the disconnection popup and the reset path both set it back to null. It never holds a view model, so the name points the wrong way. I'll rename it LogsStaticView everywhere it is used: the declaration, the GetView "Logs" case, the disconnection handler and the dispatcher block that resets the interface to Basic.

In RefreshUnit the local gyro is just unit.Version, the firmware version string. It feeds the title format and GetCurrentFW, and it gets stripped of its "BRAIN ", "BRAIN2 " and "QUAD " prefixes. A copy called gyroVersion is stripped the same way, split on '.', checked for "BL", and passed to Upload. I'll call the first one firmwareVersion. The copy becomes firmwareVersion2, which is not elegant, but it matches the pattern of the existing code and keeps this a pure rename. Folding the two together would be a mistake: the stripped copy loses the device prefix, and the original is still split on a space to rebuild the default selection ("BRAIN2" plus the latest version number). So gyro2 becomes firmwareVersionParts and must still come from the unstripped firmwareVersion. I have to be careful that every place that read gyro still reads the unstripped value, and every place that read gyroVersion reads the stripped copy. Later, in the non-developer branch, the original variable is stripped in place before the bootloader check. That mutation stays on firmwareVersion, as it did on gyro.

MisuraNonValida is set when FwVersion ends with ".999" and the user is not in developer mode. It only chooses between Resource.FirmwareVerFactory and Resource.NewFirmware in the update prompt, so isFactoryFirmware describes it. The condition and the message choice stay as they are.

The Upload click handler has its own gyro local built from FwVersion with the same prefix stripping. It becomes firmwareVersion too. It is local to that method, so it does not clash with the one in RefreshUnit.

In the final-setup check, dsm is set when RxType is SeparateRx, and bla when ModelType is CcpmHeli120. They become separateRx and isCcpm120. The returned conjunction has to list the new names in the same positions. The other flags (orientation, tail, init120, pitch) already read fine.

Nothing outside the file should need to change. These are private fields and locals, but I'll search the project for LogsStaticViewModel in case something reaches it in an unusual way. No behaviour should change, so the check is that the build passes and the existing flows behave as before. The window title shows the full version string. A bootloader ("BL") firmware still forces the mandatory upload with the prefixed default selection. A ".999" firmware outside developer mode still shows the factory message. Reopening Logs after a disconnection still builds a fresh view. A test worth having would feed a "BRAIN2 x.y.z" version through the default-selection construction and check that the device prefix is kept.